The default output names the wizard proposes show the wrong day. A literal "2" follows the day number, so the 5th comes out as "52 March…". Generated names should start with a proper two-digit day, month name and year, so users can read and sort them.

The wizard builds default names and timestamps from DateTime.Now using the pattern "d2 MMMM yyyy HH.mm.ss" in several places: fn, fn2, fn3, tfn, and the timestamp written into outputPathTextBox for the formats that keep only a timestamp there. In .NET custom formatting, "d" is the day with no leading zero and "2" is not a format specifier, so it is copied as a literal. The pattern probably meant a two-digit day, which is "dd". Fixing one spot is not enough. Every copy of the pattern has to change, or the names will disagree between code paths.

In the existing test, after the wizard enters the server-target state, I want to assert that outputPathTextBox.Text starts with DateTime.Now formatted as "dd MMMM yyyy ". I leave the time part out of the check because it changes between the wizard setting the text and the assertion. The test builds the expected text the same way, so the month name follows the current culture on both sides. One risk remains: a run that crosses midnight could fail.